When the backend or the network is down during start-up, the game can get stuck or crash instead of letting the player retry. A failed account lookup for the device shows no prompt at all. A failed login or game load that comes back with no error codes breaks the error handling itself, so no prompt appears. Each of these should show the usual unknown-error prompt, and accepting it should retry so the player reaches the cafe once the backend is back. A load that fails on a server version mismatch with no codes should ask the player to reload.

Right now the login and load error handlers in RemoteErrorHandler assume every failed reply carries at least one error code. In _playerAccountManager_OnErrorDuringLogin, both the reset branch and the "one more visible retry" branch cast e.LoginData.errors[0] to Constants.errors without checking the count. The load handler does the same with e.UserData.errors[0]. When the backend is unreachable, or the request fails at the network level, the error list is probably empty. Indexing it throws, so the prompt is never shown and the retry path is lost. The existing comment in the login handler already notes that a version mismatch or maintenance flag with an empty error list can reach that line too.

A second gap is the account lookup that runs on first start. The player account manager raises an error event when recovering the user for the device fails, but RemoteErrorHandler never subscribes to it. That failure leaves the player with nothing to tap.

I want one place that picks the prompt for a reply. If there is a code, it uses the localized prompt for errors[0], as the handlers do now. If not, it falls back to ERROR_UNKNOWN_TITLE and ERROR_UNKNOWN_DESC with the same follow-up action. This is probably how the save path already behaves, and matching it keeps the prompts consistent. I could instead add a count check at each call site, but that would be four copies of the same fallback, and the recover-user handler needs it as well. A small private helper taking the ReturnedData and the action is simpler. I will keep the special case for code 33 (Facebook login failed) as it is. It checks Contains, so it is already safe on an empty list.

For the load reset branch, an empty list alone does not say enough. If the server version in the reply differs from _platformSettingsManager.ServerVersion, the right answer is ERROR_RELOAD with _gameLoadManager.Restart rather than a generic unknown error. So I check for that first and only then fall back to the helper. The silent-retry branches stay unchanged: they still just call Login or LoadGame again without a prompt.

For recover-user I subscribe next to the other player account events. The handler logs through PrintError with a "recover user" label, then shows the first error or the unknown prompt. Its action is _gameLoadManager.StartGameLoadSequence, so accepting reruns the whole start sequence instead of a single request. That seems right, because nothing after the lookup has happened yet. I still need to check that the event and its args type exist on the player account manager with the payload I expect. I also need to check that restarting the sequence does not leave duplicate subscriptions behind.

A test should drive the real start-up against a fake server that can be switched offline. First start: the device account lookup fails once, then the new guest's game load fails. Each time the modal title must be the unknown-error text. After switching the server back on and tapping accept, the flow should move on through the privacy screen into a started game. Second start: the login fails, the same prompt appears, and a retry ends in a started game. The test should also assert that no exceptions were logged along the way, since a bad index is exactly what would show up there.